The Skebby SMS alarm code gets its settings out of the generic CONFIGURATION through a hidden implicit conversion, while the Twilio, email and Brainboxes senders are moving to one explicit, named way of doing the same thing. The conversion should be visible and consistent in every sender, so readers can see where settings come from and the build does not depend on a silent cast.

In three places the Skebby code assigns configuration straight to a CONFIGURATION_SETTINGS_ALARM_SMS_SKEBBY local and relies on an implicit conversion. The comment before the first one says that conversion may give null, and each site then checks settings == null || !settings.Valid. Elsewhere the Twilio SMS and voice senders call GetSettings, and the email and Brainboxes senders use the same implicit assignment. So there are two patterns for one job, and the implicit one hides the call. I'm switching all three Skebby sites to the static C4D conversion on the settings type, matching the other senders, instead of keeping the operator or moving to GetSettings, which is also being replaced.

The null and Valid checks stay as they are, so a missing or invalid configuration still falls into the existing error branch. I still need to check that C4D returns null, not throwing, for a configuration that doesn't map to Skebby, because that comment depends on it. If the implicit operator goes away, every remaining user will fail to build, which helps find them. A test should show that a valid Skebby configuration converts to valid settings, and that an unrelated or incomplete one ends in the error path.